The local variable holding the opening query prefix ("GVI" or "GU 721") in the full-refresh command sequence has a name that says nothing about what it is, which makes the code hard to follow. It should be renamed to describe its role. Behaviour stays the same.

The method picks one of two prefixes based on isPrivate: "GVI" when private, otherwise "GU 721". It then yields that prefix followed by 1 and by 2 as the two opening queries. The variable holding the prefix is called overSubjectStr. I can't tie that name to anything in this code, and a reader has to go to the comment above it to learn what it holds. Going by the comment, these openers probably request version-style information. So I'm calling it versionCommand, which says what the string is and how it's used.

The rename is local to this method, so the strings produced should be exactly what they are now. The format calls and their arguments stay the same. I don't need to touch the comment or the settings loop that follows. Any existing test of the yielded sequence should keep passing untouched. If there is no such test, a simple one is worth adding: it should check that the first two items are "GVI 1" and "GVI 2" when isPrivate is true, and "GU 721 1" and "GU 721 2" when it is false.